A fighter who walks off the ring and drops onto the ring-out floor should lose by ring-out before the clock runs out. A part lying on that floor should count its touches, and the fifth touch should end the fight. That includes touches that happen while the player is offline in pretend mode. Today this path is not covered, so a ring-out loss is not checked and could quietly stop working.

The test class already drives solo fights through a scripted session with Until, s.Do with click, hold, wait, release and tap, and asserts on the Fighter state and Ab(). I want a test for the ring-out loss. In a solo fight with seed 7, I click past "PLS DONT FIGHT" and hold btn_BCK for 5 seconds. That should carry FighterA off the ring, and I expect its y position to settle at -1 on the ring-out floor. Tapping GuiTextPretendSwitch makes it drop. A part resting on the floor should then rack up touches until the fifth one decides the fight. Whether that counting and the loss logic already exist elsewhere still needs a look, and other files probably change with it.

The test should pin down several things at once. "THE WINNER is not YOU" appears, LostYY is set, WinInt is 2, and KO is false, so this is not a knockout. X is above zero. The log holds "sound: SndLossRingout". Asserting the y of -1 first guards against the walk failing silently and the test passing for some other reason.